The page-count and DMS file-fetch code in this publisher logic is cluttered with casts that should not be needed. `noPages` is cast to int before being stored in `DocPageCount`, and `dmsMetaRepository` is cast to `IDmsRepositoryCore` before each call. These casts hide the real types and make the code brittle. The code should read cleanly without them and behave exactly as before.

Right now `pC.DocPageCount` gets `(int)noPages`, which suggests `noPages` comes back as something wider or looser than an int. Likewise `dmsMetaRepository` is declared as something that does not expose `VolumeContentType2DosExt` or `FileGetFileWithContentType`, so each call casts it to `IDmsRepositoryCore`. The casts probably exist because the declared types are weaker than the values actually passed around. I would rather fix the declarations than keep casting at every use site. So `noPages` should be produced as an int where it is computed, and `dmsMetaRepository` should be typed as `IDmsRepositoryCore`, or whatever its source returns should be. Then both call sites can drop the cast.

This means touching where `noPages` and `dmsMetaRepository` are obtained, and possibly the repository factory or interface in other files. I still need to check those places. I also need to check whether `noPages` could ever have held a non-integral or overflowing value that the cast was silently truncating. Tests should confirm that `DocPageCount` still equals the page count, and that fetching a file still produces the same temp path and extension per volume.